The excitation and emission mono classification enum exposes three naming schemes, but only the first one maps to the real device classes. The CCD/HR mono names and the MONO_* names get their own separate values, so code using them means a different class than intended. Every alias should resolve to the same value as its matching configuration class, because callers use the schemes interchangeably.

Today `jyConfigDeviceClassification` lists the `jyConfigClass...` members first. After `jyConfigClassEmMonochromator` it lists `jyCCDExMono1` through `jyHREmMono2` and then `MONO_EX`, `MONO_EM_EX`, `NIR_MONO_EMEX` and `MONO_EX_OVEN`, all numbered implicitly. Each alias therefore gets a new value past the end of the real classes. A caller that passes `jyHRExMono1` never means `jyConfigClassExStatic`, even though the summary says these are naming schemes of the same mono classes. I will give every alias an explicit value that equals its `jyConfigClass...` counterpart, keeping the declaration order. Then values flowing through the wrapper or a device lookup compare equal whichever name the caller uses. Separate enums or a translation helper would only push the mapping onto every call site. The MONO_* names cover only the four excitation classes. I will also update the summary so it says that the schemes share one value.

This has knock-on effects I still need to check. Any switch with case labels for two names of the same value will no longer compile. ToString on an aliased value returns only one of its names, so anything that parses or prints these names probably needs a look. Any code that relied on the old out-of-range ordinals also needs checking. A test should assert that each alias equals its mapped configuration class.